The attack branch in the soldier's movement code copies `_attackType` into two throwaway locals, `attackType` and `attackType2`, before testing it. This makes it harder to read and maintain. It should test the field directly, with no change to how any attack type behaves.

Right now the code sets the soldier's rotation so its +X axis faces `target`. It then copies `this._attackType` into `attackType`, copies that into `attackType2`, and branches on the second copy. If the type is not Normal and is Critical, it sets the animator's "State" integer to 3 and lerps the rigidbody toward the target at `_speed`. Neither local is changed anywhere in between, so both are just a roundabout way of reading the field. I'll drop them and compare `this._attackType` in both conditions.

I'm keeping the nested if shape instead of rewriting it as a switch. That keeps the branch order, and the comment about non-Normal, non-Critical types, lined up with the code as it is. The field is read twice instead of once, but nothing between the two checks assigns it, so results are identical. A test should confirm that a Critical attack still sets State 3 and moves toward the target, and that other non-Normal types still neither animate nor move.